The 1996 classification calculation leaves its result row in a different state depending on which early exit it takes, and the caller now builds that row before adding it to the table. Separately, the director band lookup is meant to find the lowest band of the new role, but it uses a leftover day count. Both should behave predictably.

In Inquadramento96 the row RigaInquadro96 gets AcceptChanges at two of its exits: the one where DiffMeseStip is 6 or less, and the end of the full accrual path. The exit where AnniEconomici96 is 2 or less skips it, and a comment even notes the difference. The caller now fills the row with NewRow and adds it to Inquadro96 only afterwards, so the row is detached while this routine runs. Calling AcceptChanges on a detached row probably either fails or leaves its state unclear. The row's state belongs to the caller, so I am dropping every AcceptChanges call from the routine, and the comment about the difference goes with them. I won't add one to the first exit instead, because that keeps the state decision inside the routine.

Further down, before ClasseStipendioGiorni is called, the code sets MesiEconomici to 0. But the call takes Giornieconomici, which keeps whatever value it held before. The comment expects 0 days to give the lowest band, so I reset Giornieconomici instead. Tests should check the row state after each exit path and confirm the director band is the lowest one even when Giornieconomici was nonzero earlier.